Several Baron Blade card controllers store their second coroutine in a variable named `coroutine2`, which says nothing about what it does. In `DealDamageToLowestAndSelfResponse` that step is the self-damage. The variable should name that, so the response reads clearly without tracing the call.

`DealDamageToLowestAndSelfResponse` builds two coroutines up front. The first deals 2 melee damage to the hero with the lowest HP. The second has the character card deal 2 melee damage to itself. It then runs them in order, either through `StartCoroutine` under Unity or through `ExhaustCoroutine` otherwise. The second is named `coroutine2`, so a reader has to look back at its construction to know it is the self-damage.

I'm renaming it `selfDamageCoroutine` at its declaration and at both run sites, one in each branch. The first variable stays `coroutine`, because it is the primary action and matches the surrounding convention. Nothing else in the method changes: not the amounts, not the damage types, not the order. The sibling controllers get the same treatment, with `gainHPCoroutine`, `shuffleCoroutine` and `putDeviceIntoPlayCoroutine`. This is a pure rename, so no new test is needed. The existing tests should pass unchanged, since the hero is still damaged before the self-damage in both execution paths.